The records-affected count reported after filling a caller's DataSet for a reporting command is often wrong. When the DataSet already holds other tables or earlier rows, the count reflects those instead of what this call loaded. It should report only the rows this call actually filled.

Right now the method fills the caller's DataSet into tableName with the SqlDataAdapter. Then it sets _recordsAffected from ds.Tables[0].Rows.Count. That index has nothing to do with tableName. If the caller passes a DataSet that already contains tables, the number comes from whichever table happens to be first. And because Fill appends when tableName already exists, a second call on the same DataSet also counts the rows from the first call.

Fill already returns the number of rows it added, so I'll capture that and assign it to _recordsAffected. I could look up ds.Tables[tableName] instead, but that still counts earlier rows on a repeat fill. Subtracting a before-count would work but adds nothing over the return value.

Edge cases for a test:
- a fresh, empty DataSet, where the count should match the old figure
- a DataSet with an unrelated table at index 0
- two calls on the same DataSet and table, where each call should report only its own rows

The return-value handling for paraRet stays as it is.